The district forestry selection form is a near copy of the forestry selection form: same loading, same checks, same report launch. It should reuse the forestry form and differ only in its list, its filter column and its empty-selection message, while its tests still pass.

Once fSelectForestDistrict derives from fSelectForesty, it no longer declares clbDistrict or its own bReport_Click. The checked list is clbForesty, and both it and the click handler are private members of the base class. The test helpers Field and Click look up members only on o.GetType(). Reflection does not return a base class's private members through the derived type, whatever the binding flags in Any are, so both lookups would come back null. Rather than make those members protected just for the tests, or pass the declaring type into every call, I walk up BaseType until the name resolves. That keeps the helpers general for any form built on a base. If a name is misspelled, the walk runs to null and fails with a null reference instead of a clear message. That is acceptable in a test, but worth knowing.

The district test must look for clbForesty. It should still check that the forestry F is absent from the list, and tick district D2. It probably should also check that Data.Param is built on t_foresty.primarykey and not on the base class's pat_foresty column.